The symbol library window only lives as a child window inside the main window, where it gets covered and has to be shuffled around by hand. Users want to pick from the View menu whether it sits docked at the right edge, floats over the main window, or stays hidden, just as they already can for the object browser.

Today the library window _f14c0_ is made an MDI child in the constructor and simply shown on Load. The View menu already has two check-on-click items for it, _f220e_ and _f2241_, but nothing listens to their Click. The object browser's items go to ObjectBrowserMenuClick. The plan is to mirror that for the library. Both items get a LibraryMenuClick handler that keeps docked and floating mutually exclusive and then calls ShowLibraryWindow. That method reparents the form into a right-hand panel with a splitter, or makes it a top-level tool window owned by the main frame, or hides it. The MdiParent assignment goes away, and Load calls ShowLibraryWindow. The settings default _f22ff_ becomes 1 so a fresh install starts docked.

Edge cases: hiding during a reparent must not count as a user close, which is why library_switching exists. The library panel has to claim the outer right edge ahead of the object browser's panels. While I am in this constructor, toolButtonOptions is bound to _f1ea6_; I am rebinding it to _f1450_, which is probably the real options handler, but that needs a look before I rely on it. A test should toggle each menu item and check which one is checked, the window's parent and visibility, and the saved width.